Code that writes PDF output turns tokens into their text through two different helpers, HostMetaProxy.TestFloor in some files and SuperClassA.ParseUnicode in others. Neither name says that it maps a PDF token to its text. This makes the writer code hard to read. It also leaves room for the two lookups to drift apart. I want one clearly named lookup used everywhere a token's text is needed. That covers link and destination arrays, PDF/A output intents and metadata, image colour spaces and masks, and kids arrays. The generated PDF bytes must stay exactly the same.

Today every place that needs a token's literal text calls one of two helpers. This file and the image-loading code call HostMetaProxy.TestFloor(TPdfToken.X). The annotation and destination code calls SuperClassA.ParseUnicode(TPdfToken.X). The results go straight into the output. They are array brackets around destinations and masks, string delimiters around link text, names such as MarkInfoName, MetadataName, XMLName and sRGBId, and the LinkData template.

The problem is naming and duplication, not wrong output. A reader who meets TestFloor or ParseUnicode cannot tell that it is a plain token-to-string lookup. There are also two entry points for the same job. If one ever changes and the other does not, similar objects could be written differently depending on which file builds them.

I'll route every call through a single static lookup placed next to the token enum: TPdfTokens.GetString(TPdfToken). I could instead keep one of the existing helpers and point all callers at it. That would keep a misleading name, though. HostMetaProxy also still does other work, since the CommandEndText line appends HostMetaProxy.WorkerBuses, so it is not a natural home for the token table. A small class dedicated to tokens makes the intent obvious. Each call site changes only its callee, so the risk stays low.

The main edge case is that the new lookup must return the same text as the old helpers for every token, character for character. LinkData is used as the format string in string.Format with CultureInfo.InvariantCulture. Its placeholder must come through unchanged, or the format call will throw or drop the link text. The destination builder joins OpenArray, the page reference, XYZName, the left and top values, " null" and CloseArray. Any extra or missing whitespace in those token strings would corrupt the array syntax. The ICC stream writes LengthName followed by the raw byte count, so that name must not pick up extra characters. In the kids writer, NullText stands in for negative entries and must match the old output.

The same swap is needed outside this file too: the JPEG and PNG image setup (ColorSpace, Filter, Mask), the annotation, link and rectangle helpers, and the writer that emits kids arrays and CodeRange arrays. It probably reaches further files as well. After that I need to check whether TestFloor and ParseUnicode have any callers left. If they have none, they can go. Otherwise they should probably delegate to the new lookup so there is still only one table.

Tests should pin down byte-identical output. For every TPdfToken value, the new lookup should return the same string as the old helpers, with LinkData's format placeholder intact. Beyond that, I'd generate a PDF/A document with a text link and a page destination. It should include a JPEG with a colour-key mask and PNGs with grey and RGB transparency keys. Its bytes should then be compared with the output produced before the switch, so that the output intent, metadata stream header, destination arrays, mask ranges and link strings are all unchanged.